Several member profile and gallery actions misbehave. The "upcoming birthdays" count on the friends panel is wrong: it counts friends whose birthday fell in an earlier month and misses those later in the year. Deleting a gallery photo, renaming an album or choosing an album cover should only ever act on the signed-in member's own records and files, and a photo delete should only remove files from that member's gallery folder. After a profile picture is resized and saved, the images stay held open. The birthday count should be right, each action should stay within the member's own data, and the uploaded images should be released once saved.

The birthday filter currently keeps a friend when the DOB day is at least today's day and the DOB month is at most the current month. That selects past months and rejects every later month, so the count means nothing. The right test is that the birthday month is after the current month, or is the same month with the day on or after today. I am fixing the same expression in the friend-facing controller's `friends` action too, so both panels agree. The count still runs to the end of the calendar year and does not wrap into January. That matches the intent of "remaining this year".

For the gallery, `removeMemPhotosById` is called with a hard-coded member id of 0. `coverAlbum` and `updateMemAlbum` take the album id but no member id, and the repository looks the album up with `Find`. I read `Session["UserID"]` and pass it through. The repository then looks up the photo or album by both id and `Mem_ID` using `First`. When the record belongs to someone else, `First` throws and the existing try/catch returns the error path rather than "1". That is better than returning silently and looking like success. The delete action also trusts the client-supplied `fileName` as a path. I rebuild it from the member's gallery directory under `/Content/images/gallery-photo/` plus `Path.GetFileName` of what came in, so only a file in that folder is touched. The request controller's photo and video deletes get the same treatment with their own folders.

In the profile picture upload, `fileToUpload`, `myBitmap` and `originalImage` are GDI+ objects that keep file handles and native memory. Nothing releases them after `Save`, so the saved file can stay locked and memory grows. I dispose all three right after the save and before the database update.

Tests should pin several things down. The birthday count should include a friend born later this month and one born in a later month. It should exclude one born earlier this month and one born in an earlier month. Deleting, renaming or covering an album or photo owned by another member should leave that record unchanged and return a non-"1" result. A delete given a file name with directory parts should only look inside the member's own gallery folder. Uploading a profile picture and then overwriting it right away should not fail on a locked file.